The statistics report cannot be produced: its report classes only throw "not implemented", and its info class ties the scanner and footer pictures to WPF bitmap types, which Mono does not have. The statistics header (model, serial number, firmware, plug-in, notes, scanner picture) should behave like the other configuration summary reports, so that statistics can be saved and checked under Mono the same way. The set of groups to print and the histogram and slowest-decode pictures should still be carried.

StatisticsReportInfo is a standalone class right now. It declares its own FirmwareVersion, Notes, PlugInName, ScannerName, SerialNumber and WindowsFileName. It also has ScannerBitmap and FooterBitmap, each stored as object but exposed as BitmapSource, which is why it pulls in System.Windows.Media.Imaging. The bi-optic report is being moved onto a shared SummaryReport base, with SetSummaryInfo taking its info object. The statistics header is the same scanner header, so I want StatisticsReportInfo to derive from SummaryReportInfo. I will drop the duplicated members and keep only what is particular to statistics: DateOfManu, ExpList, Firmware, IsFullReport, ModelNumber, SinglePrintActualHeight, SlowestDecDataforPrint, StatData and TimeStamp. A single shared header is better than copying the WPF-free fields into this class, because the summary reports then print the header one way.

This only works if SummaryReportInfo really carries every member I remove, with the same names and compatible types. I need to check that, including how it types the scanner and footer pictures. If it does not, callers such as the window that fills the statistics info and the manager's save path will break. I also need to check that nothing else depends on ModelNumber or Firmware being declared here rather than in the base. I am documenting the kept members. ExpList holds the groups printed when the report is not full. StatData is the histogram picture, printed when IsHGDataAvailable, and SinglePrintActualHeight is its printed height. A test should fill the info the way the dialog does, save through the manager, and assert that the header fields and the chosen groups appear in the output.